The upgrade step that corrects the first layer of each standard wire-feed procedure never corrects anything. It looks procedures up by their old version 1 names, such as "1/8TF-2ST-GS-035(DRAG)", but the procedures are now stored under the new naming scheme, such as "1/8T-2F(D)-GMAWS-1". Every lookup misses and each block is skipped without any sign. As a result, upgraded and freshly seeded databases keep stale layer settings on all eleven standard procedures. The fix should make the step find and update those procedures under their current names. The existing rules for skipping child and authorized copies must stay as they are.

The step runs eleven nearly identical blocks. Each one queries the repository with FirstOrDefault for a WpsName equal to a fixed string, a ParentId of 0 and an empty AuthorizedBy. If it finds a row, it takes the first entry of WpsLayers and adjusts it. If it finds nothing, the block is skipped. Every string it compares against is a version 1 name: "1/8TF-2ST-GS-035(DRAG)", "3/16LF-2ST-G-035(PUSH)", "3/16TF-2ST-FG-052(DRAG)" and the rest.

The rest of the data layer has moved to the new naming scheme. The seed initializer keeps a table of the first procedures that pairs each new name with its version 1 name. It notes that SeedFromVersion1To2 renames the old names to the new ones, and it seeds missing procedures under the new names. Once a database has been renamed or freshly seeded, no row carries the old names, so every query here returns null. The comment above the first block says a miss simply skips the block. That is why nothing fails and nothing changes. I still need to confirm where this step sits relative to the rename in the upgrade sequence. If it can run against a database that still holds version 1 names, this change alone would not help that case.

The fix is to replace each literal with the new name that the initializer's table pairs with it. I'll go through the mapping entry by entry rather than guess, because the match is exact and the shapes differ in small ways. "TF" becomes "T", "LF" becomes "Lap", "BS" becomes "Butt" and "1ST" becomes "1G". The wire designations "GS", "G" and "FG" become "GMAWS", "GMAW" and "FCAWG", and "(DRAG)"/"(PUSH)" become "(D)"/"(P)". The 3/16 lap procedure that uses "G" becomes "3/16Lap-2F(P)-GMAW-1", and the comment about "G" versus "GS" still describes that distinction. One easy mistake is swapping "3/16T-2F(P)-GMAW-1" and "3/16T-2F(P)-GMAWS-1".

I considered matching either the old or the new name in each query, or looking names up through the initializer's dictionary instead of repeating literals. Matching both would hide whether the rename actually ran. It would also widen what FirstOrDefault can pick when both names are present for some reason. Reusing the dictionary would tie this step to a private field in another class. Plain literals keep the step readable and consistent with how the other steps are written, so I'm keeping them and changing only the strings.

Nothing about the filter changes. Child copies (nonzero ParentId) and rows someone has authorized are still left alone. When several rows match, only the first is touched. Only the first layer is adjusted and other layers keep their values. The values written to each layer also stay as they are. I'll search the rest of the project for any other query that still uses version 1 names, since the same silent miss would hit it too.

A test should build a version 1 database, run the upgrade sequence through this step, and then read each standard procedure by its new name. It should check that the first layer now holds the corrected values. It should also check that a child copy and an authorized copy under the same name are unchanged, and that later layers are unchanged. A second case should start from a freshly seeded database to confirm the step finds the procedures there as well.